The loops that wrap `action` in each of `_funcs` copy both the loop variable and the accumulated delegate before capturing them. The copy of the loop variable is unnecessary in modern C#. Its comment claims otherwise. Simplify both loops and correct the comment without changing behaviour.

Both loops walk `_funcs` and build `action` as a lambda that calls the current step with the previously built delegate, then invoke the result. Each pass copies `func` into `stepCopy` and `action` into `tempCopy`, and the comment says both copies are needed. That is only half true. Since C# 5, a `foreach` variable is scoped per iteration, so capturing `func` directly already binds this pass's step. `action` is different: it is one variable reassigned on every pass. Capturing it directly would make the lambda call itself and recurse without end.

So I keep a single copy, `inner`, for the accumulated delegate, and capture `func` directly. I reword the comment so it explains only the copy that still matters, and apply the same change to the second loop. A test should check that the steps nest in the same order as before and that the innermost delegate runs exactly once.